The import and filter code in the voucher forms uses misspelled and cryptic names that make it hard to read and search. The lower detail grid is called gridLooUp1 instead of gridLookUp1, and the form-load handlers are spelled FomImport_… instead of FormImport_…. Locals such as fa, frmCS, sql and sp say nothing about what they hold. I want these names corrected consistently across every partial file of the voucher class, so that searching for "LookUp" or "FormImport" finds them. Behaviour, queries and grid layout must stay exactly as they are.

Today the voucher class is spread over several partial files, and they share a misspelled static field, gridLooUp1. It is the second FAGrid that each import form's Load handler creates under the header grid. It is bound to dvImp1, given a grid definition and locked except for one named column and the columns the loop skips, which keep their default setting. The Load handlers are FomImport_BT1_Load, FomImport_TN1_Load and FomImport_Load_Old, and the subscriptions on frmList.FormList.Load name them in the same way. An AfterEdit handler, gridLooUp_AfterEdit, repeats the same typo. None of this is a bug at runtime, but "Loo" and "Fom" defeat text search and make new code copy the mistakes.

Some locals are just as unhelpful. In the Excel import, the open-file dialog is a variable called fa, which is easy to misread as the FA namespace. In the data-filter code the dialog is frmCS. In the DXV selection method the two query strings are sql and sp, and sp reads like "stored procedure" although it is a plain SELECT. I plan to rename them formOpenExcel and formDataFilter, which say what they are. The first query calls ECNTranDXV with unit, date, workshop and warehouse. The second returns no rows, because of where 1 = 0, and only gives the selection grid its column layout. I want phSql and ctSql for these, which follow the ph/ct header/detail prefixes that the table names passed to GetDataFromPrevious already use (phdxnvl, ctdxnvl). The exact way GetDataFromPrevious treats its last two arguments still needs a look, so I won't read more into the names than that pairing.

The other choice is to leave these as they are and only fix new code. That would leave two spellings of the same concept in one class, which is worse than either one alone. The field is declared once and every use refers to it, so a rename of the whole class is mechanical. It has to be complete, though. Because gridLooUp1 is public static and the handlers are public, every partial file has to change together, or the build breaks. That covers the BT1 code here, the TN1 Load handler in its own file, the declaration and FomImport_Load_Old in the file with the static fields, and the filter dialog file. The gridLooUp_AfterEdit subscription has to match the handler's definition, which I still need to find and rename in the same pass.

Only identifiers change. I leave the SQL text, the quoting with Replace("'", "''"), the Convert_to_en_US date formatting, the loop bounds (starting at 1 or 2 and stopping at Cols.Count - 2), the grid definitions "BT1TranDXV", "TN1TranDXV" and "mfctpd1", and the size calculations exactly as they are. The early returns on M_MODE, frm._check and the dialog result are unchanged.

The edge cases are places where a name is used as a string rather than a symbol. Reflection, designer files or configuration that names a handler would not be caught by the compiler. I'll search the whole project for "gridLooUp", "FomImport" and "gridLooUp_AfterEdit" before I finish. The Vietnamese comments and other untouched names stay as they are.

For testing, the main check is that the solution builds and that a search for the old spellings finds nothing. A quick manual run of the BT1, TN1 and old LSX imports should show the detail grid in the same place with the same editable column. Moving through the header grid should still refilter it through cm_PositionChanged. The Excel import and the data-filter dialog should behave the same when confirmed and when cancelled.